The test-data button's generated orders (100 of them, in batches of 10) end up only in the Orders collection, so Invoices stays empty. I want each batch written into Invoices as well, so that both views have sample data to work with.

Right now SaveBulkOrders takes the Orders collection through GetCollectionUsing and calls InsertManyAsync on the list, and that is all. Its comment says it writes into Orders only, noting that the same list used to go into Invoices too. The test follows that: it expects DeleteRecordsFromDbByDate(30, Db.DbType.Invoices, true) to return 0. The fix is to insert the same ListToSave into the Invoices collection as well, right after the Orders insert, and to drop the "Orders only" comment.

I am reusing the list rather than building a second set of records. The Orders and Invoices copies should be identical, and the callers should not change. One edge case is that the first InsertManyAsync probably assigns Ids to the Record objects. The second insert then carries those same Ids. That is probably fine because it is a different collection, but I want to confirm it. The existing test should pin this down: after the button reports "Hotovo", deleting by date removes 100 from Orders and now 100 from Invoices.